The grid's alpha-mode settings (DefaultAlphaMode, DefaultBackColorAlphaMode and DefaultForeColorAlphaMode) refer to alpha mode values that the AlphaMode enum does not define, such as GradientVertical and Inherit, so the project does not build. The enum only offers Empty, Opaque, Transparent and UseAlpha. These settings should work with those values. A back or fore color mode left empty should fall back to the grid-wide default. The grid-wide default must always be a concrete mode, and opaque is the natural starting value. The designer's default markers need to match, so that serialization and "reset" behave correctly.

Right now the three properties and the two GetEffective…AlphaMode helpers compare against AlphaMode.Inherit, and DefaultAlphaMode is marked with a DefaultValue of AlphaMode.GradientVertical. The enum declares neither member. It has Empty = 0, Opaque, Transparent and UseAlpha, so none of this compiles. The same kind of drift appears elsewhere. The brush helpers test AlphaMode.Default, and other code refers to ImageSource.InternalImageList, EditMode.CellEdit, CommandButtonStyle and ColumnType.DataBound. Those references also need to line up with the declared enums.

The enum already has a "not set" value, Empty, which is zero and therefore the natural default. So I'm using Empty as the "inherit from DefaultAlphaMode" sentinel rather than adding a new member. The per-color properties get DefaultValue(AlphaMode.Empty). The effective-mode helpers return defaultAlphaMode when their own field is Empty. The setter on DefaultAlphaMode rejects Empty with InvalidOperationException, because the top-level default has nothing to inherit from. It still rejects undefined values first with InvalidEnumArgumentException. For the DefaultAlphaMode designer default I'm choosing Opaque. GradientVertical isn't an alpha mode at all; it looks like a gradient concept. The brush helpers already map Empty to Opaque, so Opaque keeps painting unchanged for a grid that never touches the setting.

The backing field initializers for defaultAlphaMode and the two per-color fields still need a look. If defaultAlphaMode doesn't start as Opaque, or the per-color fields don't start as Empty, the DefaultValue attributes would lie and the designer would serialize spurious values. Tests should cover several cases. A fresh grid reports Opaque for DefaultAlphaMode. Assigning Empty to it throws InvalidOperationException, and assigning an out-of-range integer throws InvalidEnumArgumentException. With the per-color modes left Empty, GetEffectiveBackColorAlphaMode and GetEffectiveForeColorAlphaMode return whatever DefaultAlphaMode holds. Once they are set explicitly, for example to Transparent, the helpers return that value instead.